The designer's dialogs (the wizard list, the align dialog, the object-name editor, the name editor, the data-field tree, the document data-source collection editor, the object-pointer collection editor and the custom paper size dialog) are still constructed directly wherever they are used. Viewer and export dialogs already come from the shared form factory. That leaves the designer without one place to swap a dialog for a themed or test version. We want every designer dialog obtained through the same factory as the other forms, with the defaults behaving exactly as today.

The form factory in GarteTo.Reporting.Windows.Forms already hands out viewer-side dialogs through overridable creation methods, such as the one that returns a new ZoomForm. Each of these lets a subclass return a different implementation behind an interface. The designer side has no such entries. Its dialogs are presumably created with new at each call site, so a host that wants its own dialog, or a test that wants a stub, cannot step in.

I will add a "Designer" region of internal virtual methods, one per dialog, each returning the dialog's interface type and constructing the current concrete form. WizardListForm, NameEditorForm, DataFieldTreeViewForm, DocumentDataSourceCollectioinEditorForm and CustomPaperSizeForm take no arguments. The align dialog needs the ReportDesigner and returns ModernAlignForm. The object-pointer collection editor takes an ITypeDescriptorContext and the ObjectPointerCollection. EditObjectNameForm can be built from either an ITypeDescriptorContext or an IReferenceService, each with or without a List<string> of names, so it gets four overloads to mirror its constructors. A single method with optional parameters would force callers to pass nulls and blur which construction path runs. The misspelled "Collectioin" name I leave alone because the form already carries it.

The methods stay internal virtual like the existing ones, so the factory's public surface doesn't grow. The file needs usings for System.Collections.Generic, System.ComponentModel, System.ComponentModel.Design and the designer, design and wizards namespaces. The interfaces themselves (IWizardListForm, IAlignForm, IEditObjectNameForm and the rest) have to exist and be implemented by the concrete forms. Every place that now news up one of these forms has to call the factory instead. I still need to check how call sites reach the factory instance, probably the same way the viewer does.

A test should check that each factory method returns an instance of the expected concrete type. The align form should receive the designer passed in. Each EditObjectNameForm overload should reach the matching constructor, with the names list preserved when given. A subclass that overrides one method should be able to supply a substitute that the designer then uses.